The sound tests do not cover the menu click sound or the music and sound switches on the options screen. Two things in particular go unchecked. First, a menu click should come from the pooled audio events, with a `ui_click_` clip and slightly varied volume and pitch. Second, the switches should persist with the options. Turning music off should silence it without stopping playback, and the choice should be saved when leaving options. A saved sound-off choice should be applied again on the next boot: SFX and Voice muted, Music not muted, and the toggles showing the saved state. Without tests, regressions here would go unnoticed.

The sound test class already has helpers such as `Source(AudioEvent)` and a `ClipChoiceFollowsThePlaybackMode` test. It exercises clip choice but not the UI path. I want two facts alongside it. The first follows a real user flow: boot, confirm the menu music event is playing, then click Options. Exactly one auto-delete event should exist in `AudioManager.Instance.aAutoDeleteAudioEvent`. It should carry a `PoolObject`, which shows it came from the pool rather than being created fresh. Its clip name should start with `ui_click_`, with volume in 0.8–1 and pitch in 0.95–1.05, so randomization stays bounded without pinning an exact value.

For the music switch, the important edge is that muting sets the source volume to 0 while `IsPlaying()` stays true. I give the fade a short wait. After Back and a longer wait, the click has finished. Its event should be gone from the auto-delete list and its GameObject inactive, meaning it went back to the pool rather than being destroyed. The profile loaded from disk via `PlayerProfilerManager.Load("default")` should then have `muteMusic` set. This checks the save happens on leaving options, not only in memory.

The second test toggles Sounds off, checks `NGUITools.globalMute`, then boots again so the profile is read fresh. I assert on the categories under Game/Audio/Master: SFX and Voice are muted, while Music is not. That makes sure the sound switch does not leak into music. Reopening options should show `ToggleSounds.state` false and `ToggleMusic.state` true. The UI reflects the loaded profile instead of defaults.